Saving an existing free field with an "insert after" row can leave it in the wrong place. When it already sits after the target row, it is renumbered again further down, undoing the move and leaving gaps. The field should land directly after the chosen row, with contiguous numbering.

The renumbering loop walks every row of tblFREE_FIELD by OrderNo and gives each one the next newOrderNo. When it reaches the row whose Id equals freeFieldDetails.OrderNo, it places the saved field right after it. But the loop never skips the saved entity itself. If that entity comes later in the current order, it gets a second, later number, which overwrites the placement. If it comes earlier, it uses up a slot before being placed, which leaves a gap.

I will work out up front whether the entity is being placed explicitly. That is the case when OrderNo is at most 0 or some row's Id matches OrderNo. When it is, the loop skips numbering the entity in its old slot. Probably the OrderNo ≤ 0 case is handled elsewhere, and that still needs a look.

If no row matches a positive OrderNo, the entity is numbered in its usual slot, so an existing field keeps its relative position. If the anchor is the entity itself, it is skipped in the loop and then numbered by the anchor branch, which still works. A new entity that is not yet in the query is unaffected.

Tests should cover:
- moving a field after an earlier row;
- moving a field after a later row;
- an anchor that does not exist;
- each case ending with numbering 1..n and no duplicates.